The notification scheduling code in PrizeController has misleading local names. The variable called `delay` holds the repeat interval, the real delay is called `timeSpan`, and the builder is called `not`. Rename them so each name says what it holds, and keep the scheduling behaviour unchanged. Do the same in RootController.

Today the prize notification method builds a TimeSpan of PRIZE_DELAY_HOUR hours and names it `delay`, but passes it to `setInterval`. The time until `_prizeTime`, which can be negative when the prize is already due, is named `timeSpan` and goes to `setDelay`. The builder itself is named `not`, which reads like an operator. Anyone reading the method is likely to mix up the delay and the interval. RootController's daily reminder has the same pattern, with a 48-hour interval stored in `delay`.

I rename `delay` to `interval`, `timeSpan` to `delay`, and `not` to `builder` in both files, so each name matches the builder call it feeds. Renaming is enough. Extracting a shared helper would also touch behaviour, and this is meant to be a pure readability change. The debug log message text stays the same and now reads `delay.TotalMinutes`. Nothing about scheduling changes: the same values reach `setDelay` and `setInterval`. A test, if any, should check that the scheduled notification still gets the until-prize delay and the fixed repeat interval.